Pressing Cancel opens the pause menu, but pressing Cancel again does not close it, so players have to click a menu button to resume. Cancel should toggle the pause menu both ways, pausing and resuming, including when game time is slowed or stopped.

Update guards both Cancel branches with `Time.time > PauseDelay + 0.01` and stamps `PauseDelay` from `Time.time`. Pause probably sets `Time.timeScale` to 0, and the flow tests expect it back at 1 after resuming. While the game is paused, scaled time stops moving. `Time.time` then stays exactly at the `PauseDelay` recorded when pausing, so the unpause branch can never pass its check. When time is slowed, as the death slow-motion at 0.3 does, the debounce is also stretched.

I'm switching the debounce to `Time.unscaledTime` in `Awake` and in both branches. This keeps the short guard against double-triggering without depending on the time scale. Dropping the guard entirely would be another option, but it is there so a button press and a pause don't collide, so I keep it. A test should press Cancel, check that `IsPaused` is true, press Cancel again a frame or more later, and check that it is false and `Time.timeScale` is 1.